The TaxElementsEx files still import a long list of TaxElements.TaxElementExtensions sub-namespaces, plus other stale ones, that they no longer need or that no longer resolve. The project should build against the TaxElements library as it stands now, with only the imports each file actually uses.

This file opens with System.Windows.Forms, TaxElements, and fifteen TaxElements.TaxElementExtensions namespaces: CaseStatement, CreateVariable, DoULoop, DoWhileLoop, Exit, ForNextLoop, FunctionCall, IfThenElse, InsertProperty, RegularExpression, Return, SetProperty, SetVariable, Slab and WhileLoop. The same kind of cleanup is needed across TaxElementsEx. Other files carry stale TaxElements.Utilities, Efile, Tax, Schema, PublicCommon, Util and COTELCS50 imports. A TaxFonts alias for TaxElements.Fonts is also being dropped, and those font references are being qualified as TaxElementsEx.TaxFonts. The extension namespaces probably no longer exist or no longer hold anything this file uses. I am keeping System.Windows.Forms and TaxElements.

I am removing the directives rather than stubbing the old namespaces, so each file states its real dependencies. The risk is a type that only one of those namespaces supplied. I still need to check the rest of this file and compile it, to confirm every name resolves through TaxElements or TaxElementsEx. A test should build the project and exercise code that depends on it, such as the Test.exe print-format generation.